Saving a hearing curve (the SavetHallasgorbe handler) with bad input should report the user-facing error "Hiba a mentés során!" and must not store anything. Two inputs need this: a non-numeric threshold value such as "húsz", and an ID that does not exist, such as 999999. Today it is not guaranteed that either one fails cleanly. A bad save must not leave an extra or broken hearing-curve row for the patient.

In the dolgozó (worker) event tests, two valid SavetHallasgorbe posts each return {"value":""}. After them, FE_HALLASGORBE holds exactly two rows for the patient, ordered by DATUM. Nothing checks what happens when the payload is malformed. I want the handler to catch two cases and return the message "Hiba a mentés során!" as its value. The first is a threshold value that cannot be parsed as a number. The second is an ID pointing at a hearing curve that does not exist. The save must not throw, and it must not quietly insert a new row when asked to edit one that is missing.

The test should post both bad requests between the valid saves and the row count. Each response should yield the error text through Value. The existing check that only two IDs exist then also proves that neither failed save left a row behind. The handler code probably needs a look to confirm it has no partial write before the failure and that both cases reach the same error path.